After a full round of play (player lobby, then the sky map match, then the post-match arena lobby) the cabinet goes back to the title screen, but the title music does not come back. The title screen sits silent or without its track. The title track should start again whenever the title screen is reached from another scene, so the attract loop sounds right.

In MusicManager's scene handling, the title-screen branch calls CheckIfComingFromOwnScene(PlayTitleScreen) and stores the result in hitOrMiss, then breaks. Nothing in that branch starts the event when the check comes back false. So arriving from a different scene, such as the post-match lobby, probably leaves the title event stopped. The fix is to start PlayTitleScreen when hitOrMiss is false and leave the true case alone, so reloading the title scene while the track already plays does not restart it or layer a second instance. I'm keeping this inside the existing branch and not moving the start into CheckIfComingFromOwnScene, because other scenes share that helper and their behaviour should not change. It is still worth checking whether the other cases rely on the same start-on-miss pattern.

The test builds a persistent Music object with MusicManager and confirms the title track plays. It then walks through PlayerLobby-Console, SkyMap, PostMatchLobby-inDev-Arena-AM and TitleScreen. At SkyMap it checks that neither the title nor the lobby track is playing. At the end it checks that Sky Fall has stopped, the title track is playing, the title track was started exactly twice, and no exceptions were raised. The count of two rules out duplicate starts.